When "pure extract" is turned off, extracting a .txd entry from an IMG archive still goes through the pure-extraction path. This happens for single-file extraction and for multi-selection extraction to a folder. The .dff entries behave correctly and only use the pure path when the option is on. Extraction should respect the setting for both file types: .dff and .txd entries are extracted "pure" only when pure extract is enabled, and every other entry is extracted normally. Without this, users who turn the option off still get altered .txd output.

In both extraction handlers, the loop over selected items and the single-item save-dialog path, the condition reads `pureExtract && name.EndsWith(".dff") || name.EndsWith(".txd")`. In C#, `&&` binds tighter than `||`, so this parses as `(pureExtract && isDff) || isTxd`. A .txd entry therefore always reaches `IMGArchive.extractPureFile`, whatever the `pureExtract` flag says. Only .dff files are actually gated by the flag. That is plainly not what was meant.

The smallest correct fix is to put the two extension checks in parentheses so that `pureExtract` gates both. I could pull the selected item into a local variable, or add a helper that checks for "dff or txd", since `imgArchives[archivesTabControl.SelectedIndex].ListViewControl.SelectedItems[...]` repeats many times. That would read better, but it is a larger refactor in two places. I want this change to fix the bug only, so I'll leave that cleanup for later. The `ToLower()` check stays as it is, so uppercase extensions are still matched. Names that end in neither extension still fall through to whatever the existing else-branch does. That else-branch probably calls the normal extract.

Tests around `frmMain` are also being touched. The form needs `StartPosition` set to Manual so that a restored `Left`/`Top` is respected, and the test calls `form.Show()` before it checks the position. A test for this fix should cover the truth table. With `pureExtract` false, a .txd entry must not go to `extractPureFile`. With it true, both .dff and .txd must go there. Any other extension must never go there.